The award checks that add up per-level records, such as the total level time and the hidden seedlings found for the Hero award, loop over a literal 25. If the level count changes, these totals silently skip levels or read past the end of the arrays. The loops should follow the game's real level count.

Right now the award switch has two loops that run from 0 up to, but not including, 25. One sums mLevelTimeRecords for the time award, whose comment says the total must stay under 36000 seconds. The other sums mHiddenSeedlingsFoundRecords for Awards.Hero. The literal 25 repeats the level count that the record arrays are probably sized by. The comment's "levels 0 to 24" carries the same assumption. Nothing ties these numbers together, so a change to the level count would break the awards quietly.

I'll bound both loops with GameDataRecorder.NumLevels. I'm not bounding them with each array's Length, because the recorder's count is the meaning the code wants, and other places use the same constant. For example, the dark-mode time total elsewhere moves to it as well. I still need to check that NumLevels matches the size of both record arrays. A test should fill every level's record and confirm that the Hero and time totals include all entries.